Menu and loadout navigation on the controller only responds to part of the pad. The loadout lists scroll with the D-pad, the shoulder buttons and the left stick, but not the right stick. The settings menu moves its selection and changes values only with the D-pad, so neither stick works there. Players naturally reach for either thumbstick, so both sticks should move a selection up and down, and left and right wherever a value is adjusted. This matters even more now that the loadout can stay open during the between-round review.

Right now Scroll in the loadout UI steps the selection down on a D-pad Down, a RightShoulder press, or a left-stick edge. The edge is the current Left.Y dropping below -0.25 while the last frame's value was above -0.25, and the up case mirrors it. Only the left stick's Y axis is checked, and the threshold test is written inline twice. The settings menu has its own Up/Down D-pad handling that repeats the same click-and-wrap arithmetic. Its left/right step reads only PressedDPad.Right and PressedDPad.Left. So the right stick does nothing anywhere, and no stick does anything in settings.

I want one edge-detection helper that both screens can call. It takes a direction vector and dots each stick's current and last positions with it. It is true when the current dot product is above the threshold and the last one was below it, checked for the left and the right stick. Passing -UnitY, UnitY, UnitX or -UnitX covers all four directions with the same 0.25 threshold. That is cleaner than copying the Y-only comparison four more times per stick. Scroll uses it for vertical moves. The settings screen then calls Scroll for its vertical moves and the helper for horizontal ones, so the duplicated wrap code goes away. Because the test needs an edge, a held stick fires once rather than every frame. A diagonal push can register on both axes, which seems acceptable.

Tests should drive the screens through stick input rather than the D-pad arrows. The loadout helper can push the right stick down to pick entries. The settings test can scroll and lower the music volume with stick-mapped keys, checking that two downs and one left move the volume from 0.5 to 0.4. That pins down both axes and both sticks.